The purchase voucher control no longer compiles against the updated shared libraries. The delete-result state it checks for has been renamed. The batch serials on a purchase line item no longer convert straight to the list that the grid's additional-info object expects. A couple of its using directives also point at namespaces it does not need. The control needs to build again and keep behaving as it did before.

Today, when a purchase is deleted, the control compares `deleteResult.Status` with `DeleteResult.DeleteState.Success` and clears the input only on a match. That member has been renamed to `DeleteSuccess`. The BAL now builds results with `DeleteSuccess`, and the sales and sales-return controls are being moved to the same name, so this comparison has to follow. The rule that input is cleared only on success and the voucher stays on screen on failure is unchanged. When `PurchaseGridAdditionalInfo` is filled, `SerialNumbers` is assigned `item.ProductBatchSerials` directly. That property probably now yields a sequence rather than the list type `SerialNumbers` wants. I will use `?.ToList()` rather than `.ToList()` or a cast, so that a line with no serials still gives null and does not throw. `System.Linq` is already imported for this.

I will also drop the unused printer, grid-classes and inventory master usings. I will add `RenneLia.Enums`, which the other updated files also import. I should check that nothing in this file still needs the namespaces I drop. A test should show three things: deleting a purchase clears the form when the BAL reports `DeleteSuccess`, a failed delete leaves the voucher in place, and loading a line without batch serials keeps `SerialNumbers` null.